The script files are cluttered. Every class has an empty public constructor that does nothing, and Unity types are written fully qualified, such as UnityEngine.Collider2D and UnityEngine.MonoBehaviour, even though UnityEngine is already imported. Many files also import namespaces they never use. I want these files made readable again without changing any behaviour.

In this file, LadderZone declares a parameterless public constructor with an empty body. OnTriggerEnter2D and OnTriggerStay2D take a UnityEngine.Collider2D, even though the rest of the namespace already uses short names like PlatformerMotor2D. The empty constructor adds nothing, because C# generates the same default constructor when none is declared, and Unity's serializer still finds it. So I can drop the constructor and shorten the parameter type to Collider2D. The file probably already has a using UnityEngine directive, since the overrides build against the base class, but I should confirm that it resolves.

The overrides have to keep matching the base signatures exactly, and they do: the parameter type is the same, only spelled shorter. The same cleanup goes across the other scripts. There I can remove the unused TMPro, SceneManagement and UI imports, but I keep SceneManagement and UI in files like Main that actually use Text and SceneManager. No test logic changes. A clean compile and unchanged trigger behaviour on ladders are what I need to confirm.